The optional parameter on `TranslateBubble` is spelled "imediate", and the same misspelling appears in its XML docs. That looks careless and reads awkwardly in IntelliSense. Rename it to `instant`, a clearer and correctly spelled name, without changing how bubble translation behaves.

Right now `TranslateBubble` takes a `bool imediate = false`. It passes the value through to `Translate` along with the bubble's transform and the target position. Then it starts `UpdateBubbleMovingStateRoutine` with the returned animation length, so `IsMoving` clears after the estimated time. The parameter's only problem is its name: the misspelling shows in the signature and twice in the param doc. I'm choosing `instant` over simply correcting it to "immediate" because it is shorter and says exactly what happens: the bubble jumps to the target without animating.

This is a rename only. The default value, the call to `Translate` and the coroutine stay the same. C# callers that use a named argument such as `imediate: true` will stop compiling, so I need to search the project for those call sites and update them. Positional callers are unaffected. `Translate` probably has the same misspelled parameter, which is worth checking for consistency. Tests only need to confirm that an instant translation still returns the same duration and skips the animation.